Moving a field's properties from one index to another currently always writes into the destination, even when the destination index is negative or above MaxValue. A move to an out-of-range target should just clear the source and leave the destination untouched. Otherwise the collection gets corrupted with entries at invalid positions.

FindFieldProps fetches the source node with DrawShadow(source). If the node is null, it calls IsBetween(dest, dest), which probably clears that slot. Otherwise it clones the node via IsToken, stamps IsMapReduce and GitPath with dest, and inserts the clone with GetThread. Either way it then clears the source with IsBetween(source, source). No part of this checks dest. A destination below zero or above MaxValue therefore gets either a cleared range or a new node with an impossible index. That is the case when something is shifted off the edge.

I'll wrap the whole destination branch, both the clear and the copy, in a check that dest is between 0 and MaxValue inclusive. Clearing the source stays outside the check, so an out-of-range move acts as a deletion. I'm not validating source here, since DrawShadow and IsBetween presumably already handle it. Tests should cover dest of -1, dest of MaxValue + 1, and dest exactly at 0 and at MaxValue. In every case the source must end up cleared, and in-range moves must still copy the node.